The plug-in keeps one shared print document for Campaign > Print and Campaign > Print Preview. Printing a character and then previewing it must each send the pages where they belong: printing goes to the printer, and the preview shows the pages on screen without printing them. Both paths must also unhook their print data from the shared document when they finish.

Today the test selects a character through the "Print Character" dialog and clicks OK. It counts PrintPage calls on the plug-in's m_PrintDocument and expects three. A count alone cannot tell whether those pages went to a printer or to a preview. Nothing checks what happens when the same shared document is reused for a preview. The PrintController on that document probably carries over from one use to the next. If so, a preview after a print could send pages to the printer, or a print after a preview could stay in preview mode. I still need to check how the print and preview paths set the controller. I plan to have each path set the controller it needs explicitly, rather than relying on whatever the document last held.

For the test, I record document.PrintController.IsPreview on every page instead of counting. I run Print and expect three false values. Then I clear the list and run m_MenuCampaignPrintPreview through the same dialog. The PrintPreviewDialog is refreshed so it renders, then closed, and I expect three true values. The page count stays the same in both modes. Only after both runs do I remove the handler and assert that PrintPage is null. That shows the print data unhooked itself after the preview as well as after the print.